The report component builds its parameters (TaxYear, TccNumber, TaxpayerId) only once, when it first initializes. If the parent later passes a different year or number, the preview and generated report still use the stale values. The report should follow whatever parameters are currently passed in.

Today the component fills reportParameters in OnInitialized. InstitutionId and TenantId are fixed at 1, and TaxYear, TccNumber and TaxpayerId are copied from the component parameters. That runs once per component instance. When the parent re-renders with a new tax year or taxpayer, Blazor reuses the instance and updates the parameter properties, but the dictionary keeps the first values. Both the preview and the generate call read that dictionary, so both show the wrong data.

Moving the same construction into OnParametersSet fixes this. That hook runs only after OnInitializedAsync completes, so if OnInitializedAsync awaits, the first render happens before the dictionary is filled; the hook then runs again on every parameter update. I rebuild a fresh dictionary each time rather than mutating it. I also update the summary comment, which describes the old initialization timing. Other lifecycle code such as OnInitializedAsync probably doesn't depend on the dictionary being built only once, but that still needs a look. A test should render the component, change TaxYear or TaxpayerId, and check that the dictionary passed to preview and to generate holds the new values.